The main watchdog form is named WatchDog_Main, but its load and closing handlers still carry the default Form1_ names. That is confusing to read, and the tests and the child harness call these handlers by name, so all of them need to use one consistent name.

The form class is Test_WatchDog.WatchDog_Main, and the designer sets its Name to "WatchDog_Main". Its handlers are still called Form1_Load and Form1_Closing, left over from the designer's default naming. Form1_Load sets the combo box defaults such as cb_DfltAction and cb_Priority. Form1_Closing sets bClosed so the refresh loop stops the watchdog after its current sleep. I rename both to WatchDog_Main_Load and WatchDog_Main_Closing and leave their bodies alone, so nothing changes at runtime.

A rename alone fails, and only some of the failures are loud. The designer wires this.Load and this.Closing to these methods, so those references must change too, or the build breaks. The tests and the child process look the methods up by string through reflection: NewForm calls Call(f, "Form1_Load"), the close test calls "Form1_Closing", and WatchDogChild calls GetMethod("Form1_Load"). These lookups compile fine and only fail when they run, so I update each string as well. I should also search the rest of the project for any other "Form1_" strings. The existing close test, which checks that the watchdog does not expire after closing, should still pass, and that confirms the handler names used by NewForm and the close test are updated.